The sticker grid builder in the properties panel reads poorly. A variable named `faces` holds stickers from every category, not only faces, and the vector-image branch uses a throwaway local just to copy it into `visual`. Clean these up without changing behaviour.

In the grid builder, `faces` gets either the `Emojis` array when the category is "faces", or the vector sticker names from `VectorStickers.ByCategory[category]` prefixed with "vec:". So the name is wrong for every other category. I'm renaming it to `stickers` and updating the single `foreach` that walks it. The button logic stays as it is: the count `n`, the `currentEmoji` comparison and the `_emojiActive` check are untouched. In `StickerButton`, the else branch builds an `Image` into `img` and then assigns it to `visual`. I'll assign the `Image` to `visual` directly. The source, the 22 by 22 size and the comment all stay the same.

This is a pure readability cleanup in the same spirit as the other local renames going in alongside it, so no new behaviour needs a test. The one thing worth checking is that `img` isn't referenced later in that method. A quick run of the panel should show the same buttons and highlighting for both faces and vector categories.